In the appointment list adapter, the appointment type enum is imported under the misleading alias `Contacts`. As a result, the switch on `item.Type` and the "canceled" check read as if they were about contacts rather than appointments. Please make these references use the enum's real name, so the code says what it means and readers aren't sent looking for a contacts type. Behaviour must not change.

The adapter aliases `Domain.AppointmentType` as `Contacts` with a using-alias directive. It then switches on `item.Type` with `Contacts.Appointment`, `Contacts.Absence`, `Contacts.Canceled`, `Contacts.Hearing` and `Contacts.Todo`, and compares `item.Type == Contacts.Canceled` to grey the first line with `_secondaryTextColor`. It is unclear why the alias is called `Contacts`. The name has nothing to do with what the values represent, and it could be confused with Android's contacts APIs. The file already has `using Domain;`, so `AppointmentType` resolves directly without any alias.

I'd rather drop the alias and use `AppointmentType` everywhere than rename the alias to something better. A second name for the same type only adds indirection. I need to replace every `Contacts.` usage in the file, not just the ones I notice in the switch, or the build breaks once the alias is gone. The compiler will catch any I miss. The case groupings, the owner-prefix formatting, the bitmaps and the colour logic stay exactly as they are, so this is purely a naming change with no behavioural edge cases. No new test is really needed. Existing rendering tests for each appointment type, if there are any, should still pass unchanged.